In career mode the comms toolbox is created but simply dropped onto the GUI root. Unlike the other tools, it has no button on the ship bar, no tooltip and no hotkey. Career saves also fill in nothing of their own in the save list, so a player cannot tell saves apart by credits, fame or how far they have travelled. In multiplayer, the career's own actions can't go through either: opening and closing comms, accepting missions, buying techs, hiring crew, trading, transferring money or ship control, editing and painting ships, and jumping on the galaxy map. These all need to work in career mode.

Today CreateModeSpecificGui builds a CommsToolbox with SelfActive false and adds it straight to Game.Gui.RootWidget. Nothing in the ship GUI knows it exists, so there is no toggle button, no tooltip and no hotkey for it. I want it to sit on the ship bar the way the other toolboxes do. That means creating a ToggledImageButton from Rules.Gui.Comms.ToolIcon with ShipGui.SHIP_UI_MODE_BUTTON, giving it the "Hud/CommsTip" tooltip and the Comms.OpenClose hotkey, and handing button and toolbox to ShipGui.AddToolbox. I'm going through AddToolbox rather than wiring a click handler by hand, because the ship GUI probably already takes care of showing one toolbox at a time and keeping the button state in sync. I still need to check that AddToolbox parents the toolbox itself, so it doesn't end up added twice.

For the save list I'll override FillSaveHeaderInfo. Credits come from the money of player state 0, fame from PlayerFame, and the tier from the TierRange of the current map node's data. TierRange looks nullable, so I should confirm that the header field accepts a null and that the save list handles a node without a tier. Player index 0 assumes the host's money is the one worth showing, which seems right for a save header.

Multiplayer input goes through AllowMPInput. I'll keep whatever the base class allows and add the career's own inputs by type. Those are open and close comms, the mission, tech, hire and trade tab inputs, the money and ship-control transfers, the ship update and paint inputs, and the FTL-ready and destination-node inputs. The ship-update, paint, FTL-ready and destination-node input types live in the Game.Multiplayer.MPInputs namespace, so I'll qualify them with it. MessengerID needs the Halfling.Network using. The source player arguments are passed on to the base call but not otherwise used.

Tests should start a career game in devmode with NewGameCareerMode. They should check the starter ship, the starting money and zero fame, and that PlayerFameLabel sits in the currencies box. The galaxy's tiers should grow with distance from the start node, every node should have a controlling faction, and every faction should start at neutral reputation. A test should also select the ship and confirm the comms tool lists the ships it can call. Together with the save and load tests, these pin down the new entry points.